When the character list is full, the full-list dialog's confirm button misbehaves on any opening after the first. If a player confirms it after a rare summon and later moves to the stories (the mission scene), the dialog opens again. Confirming it then does not finish that move: the transit mask stays up and the back key does nothing, leaving the player stuck. The confirm should always act for the opening it belongs to, so the move ends and input returns.

In CommonPageManager the full-list dialog window is built only inside its creation branch, and that is where its buttons are wired. The confirm button gets onConfirmCallback handed straight to CreateButtons, so it keeps whatever delegate the variable held at creation, which after a summon is the summon's follow-up. Later openings update onConfirmCallback, probably through the same path, but the button never sees the new value. So on the move to the mission scene, confirm runs the stale summon callback. The dialog closes, but the transition that opened it never hears back, and the mask and back-key state stay as they were.

Rebuilding the buttons on every opening would also work, but it touches the window's lifecycle. Handing the button a small lambda that calls onConfirmCallback when clicked is simpler: the variable is read at click time, so each opening's callback runs. This only holds if onConfirmCallback is a field or a captured variable that later openings reassign, which I should check. A null value at click time would now throw inside the lambda rather than being passed to CreateButtons as null, so I need to see whether any caller opens the dialog without a callback. The delete, extend and mix handlers are passed the same direct way; they probably don't vary per opening, but that still needs a look.

The test should fill the list to its maximum, do a rare summon, confirm the full dialog, then load SceneMission with Mission_PlayMode. Once the dialog reopens, the transit mask should be up. Tapping the same confirm button should close the dialog, drop the mask and leave isTransitBackButton false.